The button dialog form in the ManLoop namespace has untidy source. There is a pointless using directive for the namespace the file already sits in. Several comments carry typos ("af", "Escake", "btutton", "accetps"), and one of them misdescribes what the first button does. Two region end-labels do not match their regions, and a local variable has a clumsy name. Tidy all of this so the file reads correctly, without changing behaviour.

The file declares `namespace ManLoop` but still has `using ManLoop;` near the top. That directive does nothing, so I drop it. The comments in `CreateButtons` are full of typos. The first one ("actert Escape key") also describes the wrong thing: that line sets `DialogResult.Cancel` on the first button, while the Escape handling comes from assigning `CancelButton` on the next line. I reword it to say the first button gives the Cancel result, and I fix the Escape and Return comments. The summary on `OutButtonName` says "af" and should say "of". Two `#endregion` labels are wrong. One reads "private Fields" and should match the field region's casing as "Private Fields". The one after the form event handlers says "Private Methods", but that block holds form events, so it becomes "Form events". Before settling those labels I need to check the matching `#region` names at the top of each block.

In `Button_Click`, I rename the local `butt` to `button`. It is still the `sender as Button` cast and still feeds `OutButtonName`, so behaviour is unchanged. The rename cannot shadow anything, because the method has no other `button` in scope. Nothing here alters runtime logic, so there is no new behaviour for a test to pin down. A build and a quick look that Escape still cancels and Enter still triggers the last button are enough.